In the fish-counting loop, the iteration variable over Fish.Instances is named "image", which is confusing because it is an IMonoUpdater and has nothing to do with images. Give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

The loop walks Fish.Instances as IMonoUpdater values, casts each one to Fish, and counts those whose squared distance from this transform is under 25f * 25f. The result is stored in nearby, which then goes to BaitPolicy.Ready. The loop variable is called "image". Nothing about the element is an image, so the name makes a reader stop and wonder whether some rendering or sprite concept is involved. Renaming it to "updater" matches its declared type, IMonoUpdater. The as-cast to Fish still reads naturally after the rename.

This is a pure rename inside one statement. The cast, the null/Unity truthiness check on fish, the distance comparison, and the increment all stay exactly the same. The name is local to the foreach, so nothing else needs touching. I'll check that "updater" doesn't shadow a field or another local in this method. No new test is required. Any existing behaviour around nearby counts should still pass unchanged.